The ultimate strength curvature steps read stiffener properties under names the stiffener property entity does not offer: a code and identifier, a profile name, a web thickness, and the web's top extrusion markers. The entity should expose these names so those steps can use stiffener properties.

Today the stiffener property entity already exposes read-only aliases such as Name, StiffenerPropertyId and MaterialId. These are derived from StiffenerID and MaterialID and marked JsonIgnore, so they stay out of serialization. The ultimate strength code, which other entities are also being aligned with, probably looks up a stiffener's code, Identifier, PropName and web_thick. It also looks up left and right web extrusion values at the top. I follow the existing pattern and add code and Identifier from StiffenerID, PropName from StiffProfile, and web_thick from WebThickness, all JsonIgnore, so the saved format stays the same.

The extrusion markers differ. There is no existing field to map them to, so toweb_lefttop and toweb_righttop become settable DataAttribute<double> properties. They are serialized and start out unset. By convention -1 means the web is not extruded there. Consumers probably have to handle the null default as "none". A test should check that the aliases mirror their source attributes, and that the new markers round-trip through JSON.